The respondent case enumeration in the parser carries duplicate alias names (Call, CompletedOnly, ProgressOnly, Recall, All, plus the survey-data aliases) alongside its canonical members. This makes the enum confusing and hides which value is meant. The aliases should go, and the lot converter and its tests should keep mapping filter types 1–5 to the same cases as today.

Today the lot converter switches on the filter type digit and sets DataFilter.RespondentCase through alias names: 1 to Call, 2 to CompletedOnly, 3 to ProgressOnly, 4 to Recall, 5 to All. Each alias is just another name for a canonical member of CaseEnumeration (used, completed, notCompleted, notCompleted_and_unused, all). The enum also carries Completed and Incompleted aliases, and the state enum carries Inactive and Active. Those duplicates are being dropped from the enum, so every reference to them stops compiling. The fix is to point the switch at the canonical members. Because each alias had exactly the value of its target, the numeric values the filter stores do not change.

I could keep the aliases as obsolete members for a while. But nothing is gained by keeping two names for one value, so I am switching callers outright. Other users of the removed names, such as the 003 respondent filter code, probably also reference Completed, Incompleted, Inactive or Active and still need a look. The tests should assert the canonical names, completed for type 2 and all for type 5.